The game scene test that checks the map spawns creatures on its own ticks only counts AnimalEntity objects. It should count any spawned mob, so that it checks the map's spawning itself rather than whether the first creature happens to be of that one type.

Today the test runs 250 frames to get past the start. It then polls in steps of 50 frames while i stays under 1500 and FindObjectsOfType<AnimalEntity>() is still empty. Finally it asserts that the same query is not empty. The comment says the point is the map's own spawning. Yet the query only sees one kind of creature. The rest of the test already thinks in mob terms, fetching the pig through GetMobPrefabById. So the spawner probably creates Mob objects, and an AnimalEntity-only search can stay empty even when spawning works. Whether AnimalEntity derives from Mob still needs a look.

I could instead change the spawner or check both types together. Querying Mob in both the loop condition and the assertion matches the intent better, and it stays broader if AnimalEntity turns out to be a Mob. The loop bound and frame steps stay as they are. The test should pin down only that at least one Mob exists after the map has ticked, and not which kind it is.